The file geodatabase export step declares its writer through the IArcGisDataWriter interface, then casts it back to ArcGisDataFileGdbWriter twice just to set DatabaseName and Wkid. The casts are noise and fragile. Clean this up without changing export behaviour, as part of a wider readability pass.

Right now the method builds an ArcGisDataFileGdbWriter but stores it in a variable typed as IArcGisDataWriter. It then calls SetPrefix and the id-restriction setup through the interface. After computing gdbName from StorageOption (the combined directory and name for Combined, otherwise ArcGisDatabase), it casts the variable back to the concrete type twice, once for DatabaseName and once for Wkid. The object is always the concrete writer, so the casts can't fail. Still, they hide that the code depends on the concrete type, and they would turn into runtime failures if someone later swapped the construction.

I'll declare the variable with var so it carries the concrete type, and set the two properties directly. The interface calls still resolve, since the concrete class implements it. Keeping the interface type and adding DatabaseName and Wkid to IArcGisDataWriter would widen a shared contract just for this call site, so I won't do that. Call order stays the same, and the id restriction is still set before any adapter call. Nothing else needs to change, and existing export tests should behave identically.